The in-game menu window class, which Escape toggles and which opens the developer panel beside it, has an opaque name, cl00cd. It is hard to find, and every reference to it reads like noise. Give it a descriptive name that matches the other GUIWindow classes. Behaviour must stay exactly the same: Escape still toggles the menu, and closing the debug panels still closes it.

Today GameManager registers the in-game menu with windowManager under cl00cd.ID. In Update, it toggles that window with SwitchVisible when Escape is pressed, unless the console window is open. Its ID is built from typeof(cl00cd).Name, so renaming the class also changes the ID string. That is fine as long as every lookup goes through the static ID field and never through a hard-coded string. I will still search the project for a literal "cl00cd" to be sure. I'm renaming rather than adding an alias or wrapper, because a second name would leave the confusing one in place.

Besides this file, the references to update are cl00cc.OnClose, DebugMenuWindow.OnClose and the comment above it, and the WindowTests assertion. The class declaration, constructor and ID line move with the renamed class. cl00cc keeps its unclear name for now. The existing test already pins the behaviour: pressing Escape opens the menu under the new ID and shows the NGUI InGameMenu window, so it needs no new case, only the updated identifier.